The connected-grid cube counting code in GridScript uses throwaway out-variable names like a, b, c, n and b. These say nothing about what each value holds, which makes the counting logic harder to read and review. Give them descriptive names, with no change in behaviour.

The parameterless GetNumberOfCubesInConnectedGrids declares three out variables named a, b and c just to call the overload that reports pending, special and bulldozer counts. Inside that overload's loop over allConnectedGrids, the per-grid counts from GetNumberOfCubes land in variables named n and b, and those get added to numSpecials and numBulldozers. You can only work out what a, b and c mean by reading the callee's signature. The name b means different things in the two methods, which makes it easy to confuse them.

I'm renaming only. In the wrapper the names match the overload's parameters: totalPending, numSpecials and numBulldozers. In the loop I use gridSpecials and gridBulldozers, so the per-grid value reads clearly apart from the running total. The argument order, the accumulation and the return value stay the same, so nothing else needs to change and no new test is needed. I will check that the new local names don't clash with anything else in scope.